In the grid list editor wrapper, showing a column in the preview row and hiding it again both explicitly cast the `GridView` property to `GridView` before use. The cast looks needless, clutters the code and could hide a type mismatch. The preview behaviour should stay exactly as it is.

Both the preview-column method and `HideColumnFromPreview` assign the `GridView` property to a local through an explicit `(GridView)` cast. They then null-check it and set `PreviewFieldName` or turn off `OptionsView.ShowPreview`. Since the property already seems to be typed as `GridView`, the cast is probably an identity conversion that the compiler ignores. Before I drop it, I still need to check the property's declaration. If the property were a base view type, removing the cast would stop these members from compiling. If the cast were doing real narrowing, it would throw rather than give null on a mismatch.

I'd rather remove the cast than switch to an `as` cast. `as` would quietly give null on a wrong type, and the existing null check would then skip the preview update without any sign. Behaviour stays the same: the null checks remain, and a null `GridView` still leaves only the model's `PreviewColumnName` changed. No other code needs to change. A test should confirm that showing a column sets `PreviewFieldName` to the column's field name and that hiding it turns `ShowPreview` off.